The M350 validation in the EFD Contribuições Bloco M rejects records whose reported total contribution on payroll differs from base times PIS/PASEP rate by only a fraction of a cent. Legitimately rounded values should pass, and real mismatches should still be caught.

Right now the check compares ValorTotalContribuiçaoSocialSobreFolhaSalarios with ValorTotalBaseCalculo * AliquotaPISPASEPFolhaSalarios / 100 using exact decimal inequality. That product usually carries more decimal places than a monetary field does. A base and rate that are correct on their own often give a result like x.xx4 or x.xx55, while the declared value is rounded to two places. So valid records throw the "deve ser igual" exception. The fix is to accept any difference up to half a cent by using Math.Abs of the difference against 0.005m.

I could instead round the product with Math.Round to two places and compare exactly. But then I would have to pick a midpoint rule, and decimal defaults to banker's rounding, which may not match how the declarant rounded. A symmetric tolerance avoids that choice. The exception message stays as it is. Tests should cover an exact match, a difference of exactly 0.005 (accepted because the comparison is strict greater-than), a difference of 0.006 (rejected), and the reverse direction of each.